Every configuration table view model builds its own "create new item" action by hand. The same title, action type, default flag and object-type restriction are copied into each one. The Servers table should get its create action the same way as the other tables, so they stay consistent and easier to maintain.

In ServersTableViewModel the constructor builds its own UserAction. The action calls Utils.CreateResource<CentralServer.Server>() with no ResourceContext and passes the result to ProcessResult. Its text comes from ServerModelHelpers.GetCsObjectInfo(CSObjectTypes.Server).NewItemCommandTitle, it is marked Create and default, and it carries an ObjectTypesRestriction. The Layouts, Users, VisualGroups and Channels tables repeat this pattern. Maps already has a private AddCreateAction<T> for it. I'll move that helper into ConfigurationResourceTableViewModel so every table shares it, instead of copying it again. It should return the action, so Users can still attach its UserPermissionsRestriction.

One difference needs a look. The shared helper always passes a ResourceContext with ParentGroup = Context.ParentGroup, while Servers passed no context before. That is probably harmless, but I should confirm how CreateResource<Server> treats that ParentGroup. After the switch, the Garvanex.Shell.Data import and the Utils alias become unused here and can go. A test should check that the Servers create action keeps its title, Create type, default flag and Server restriction, and that it still creates a Server.